Cloning a solar system loses data: each copied planet keeps its name and tiles but drops its location and size, and the system's name is lost too. Clones should match their source in every field while still owning their own tile lists. Separately, calling CheckAdd again with an existing key and a different value should no longer throw.

Today the Planet copy constructor copies only planetName and a cloned tileMap, and Planet.Clone builds a temporary Planet with those same two fields and passes it through that constructor. So planetLoc and planetSize come back at their defaults on every copy. Both paths need fixing. If I only fixed Clone's initializer, the constructor would still drop the fields. If I only fixed the constructor, the temporary object would carry nothing to copy. SolarSystem.Clone also never copies systemName, so I will set that while I am there.

For the test I will give the planet a non-default planetLoc of new Address(3, 4) and a planetSize of 2, and assert both survive the clone. The existing checks stay in place: the planet instance must differ, and clearing the copy's tileMap must leave the original with a single tile. Assert.Equal on Address only works if Address compares by value, which I should confirm. The CheckAdd line should now only require that a conflicting value does not throw. CheckAdd's own handling of that case still needs a look.